The soldier menu shows fewer soldiers than the player owns: the bag header reads 英雄背包：4/50 where it should read 7/50, and after a church recruit it reads 5/50 instead of 8/50. Every owned soldier should be listed and counted.

Some soldiers go missing from the roster, and I think I know why. A soldier's `life` is a plain field that only a battle sets, so outside battle it is probably 0 even when the hp the server sent in `property[0]` is positive. Code that treats 0 life as dead likely drops those soldiers. The fix in the soldier vo makes `life` fall back to `property[0]` until a battle assigns it. That seems better than writing life in each parser, because every reader gets the same value. Next to it, the check that decides whether the ten property ints are read becomes `ContainsKey(sdata.sid)`, keyed on the soldier being updated, instead of `gameStatus.soldierId`, which may name a sacrifice that command 22 already removed.

With the fix, the tests' expected counts are wrong. The base roster becomes 7 and one recruit adds one, giving 8. The tests should pin both header strings exactly and also check that Agron, Crixus Lv25 and Spartacus still appear, so a wrong count and a wrong soldier each fail.